The order report screen misbehaves in several ways. Each time the report is built, the rows from the previous run are still in the report table, so old results pile up alongside the new ones. If a quantity is stored with a decimal separator that does not match the device's culture, the screen crashes with an unhandled error instead of showing a message. And if a database error happens before any reader has been opened, the error handler itself crashes. The report should start clean on every run, and every such failure should end in the usual error message with connections closed.

The report routine opens MyDb.BaglanMBT and runs a SELECT over SIPARIS with MyDb.komut and MyDb.dr. It loops over the rows, parsing TMIKTAR and MIKTAR with float.Parse and reading STOKADI. The rest of the loop also uses MyDb.dr2 and MyDb.BaglanMBT2, and it probably writes the computed rows into MBTSIPARISRAPOR over that second connection. Nothing clears that table before the loop starts, so each run adds to whatever the last run left behind. The screen then shows stale and duplicated lines.

The fix for the pile-up is to empty MBTSIPARISRAPOR at the start of the routine, before the SELECT. I run a plain DELETE FROM MBTSIPARISRAPOR through MyDb.komut2 on BaglanMBT2. I open that connection just for the delete and close it again right away, so the later code that opens BaglanMBT2 finds it in the state it expects. I would rather not delete over BaglanMBT. That connection is about to carry the open reader, and keeping the delete on the connection that owns the report table matches how the rest of the routine is split. If the delete itself fails, it throws a SqlCeException. The existing handler already closes BaglanMBT2 when its State reads "Open", so that path is covered.

The second problem is in the handlers. Every SqlCeException catch in this file calls IsClosed on MyDb.dr, MyDb.dr2 or MyDbSayac.dr with no null test. A failure before the first ExecuteReader, such as a bad Open or a failing delete, leaves the reader unset. The handler then throws a NullReferenceException and hides the real error. I add a null test in front of each IsClosed check. That covers the one near line 297, the report handler, and the MyDbSayac handler. I also rewrite the nearby comment so it describes the guarded code rather than the old flaw.

Third, float.Parse depends on the device culture. The comment in the loop already notes that a wrong separator throws a FormatException, which the SqlCeException handler does not catch. When that happens mid-loop, both readers and both connections may be left open and the app crashes. I add a separate FormatException catch to the report routine. It does the same null-guarded cleanup of dr2 and dr, closes BaglanMBT2 and BaglanMBT when open, and shows the "HATA KODU" message. It leaves out NativeError, because FormatException has no such property. I update the loop comment to say this handler now catches the error. Changing how the numbers are parsed would alter behaviour for every record. That is a separate decision, so here I only make the failure visible and tidy.

On edge cases: a reader left over from an earlier successful run is not null, but it will already be closed, so the IsClosed check still keeps Close from running twice. Closing order matters a little. I close the readers before their connections, matching the existing SqlCeException block. If the FormatException fires after some report rows were inserted, the table holds a partial result until the next run clears it. That is better than accumulating.

To test this, run the report twice against the same SIPARIS data and check that MBTSIPARISRAPOR holds one run's rows, not double. Store a quantity with the wrong decimal separator and check that a message appears, that nothing crashes, and that both connections end closed so a retry works. Force a failure before the first ExecuteReader, for example with an unavailable database, and check that the real SQL error message appears, not a null-reference crash. Do the same for the MyDbSayac path.